Listing map files with GetFileListInDirectory, or checking one with IsExistFile, looks in the wrong directory. Both resolve _basePath plus the path against the working directory, while LoadMap reads from under Assets/Resources/. Files that LoadMap can open are therefore missing from the listing or reported as absent. All three should agree on one location.

At present GetFileListInDirectory builds its directory as _basePath + pPath. IsExistFile checks File.Exists on _basePath + path + "/" + fileName. Both are relative to the process working directory, and the doc comments say so openly, noting that LoadMap adds an Assets/Resources/ prefix these two leave out. So with base "Data/", a map in Assets/Resources/Data/Maps is something LoadMap can open, yet the listing never sees it and IsExistFile returns false for it. This matters now because map stages are stored as text under Data/map and read through LoadMap.

The smallest fix is to put the same "Assets/Resources/" prefix on the path in both methods so they match LoadMap. I could instead drop the prefix from LoadMap, but that probably breaks existing loads, so the two helpers should follow the reader. The relative-name trimming and the filter handling stay as they are. Null checks still return null or false. The doc comments need updating. A test should put a file under Assets/Resources/Data/Maps and assert that the listing gives "/m01" and that IsExistFile is true.